In the win/lose screen's star-fill loop, a boolean that records whether a star was already full before its fill is recomputed has the unclear name `ism1`. Readers cannot tell that it guards the one-time star effect and sound. It should get a name that says what it means, with no change in behaviour, to match the naming cleanup in other menus.

In the loop over the three stars, the code saves whether `stars[i].fillAmount` is at least 1 before it recomputes the fill from `pointsCounter` and the `CONST.STAR_PRICE` thresholds, then may scale it by `CONST.STAR_TRESHOLD / rest`. After that, the `starFXs[i]` particle effect and its `AudioSource` play only when the star was not full before and is full now. That edge detection keeps the effect from firing again on every frame once the star is full. The flag's name, `ism1`, hides all of this. I'm renaming it `wasFull`, which states the "before" half of the transition test directly.

This is a pure rename of a local inside one loop body. It is declared and read only there, so nothing else needs to change. I'm not touching the fill formula or the threshold branches. Behaviour stays identical, so no new test is needed. A quick check that each star's effect still fires exactly once as it fills would confirm it.